Every editable drawing object (roads, text boxes, shapes, plot lines and others) has its own copy of the same logic for recording an undoable edit and for flagging the drawing as unsaved. The copies can drift apart, and each fix has to be made in several places. The wanted outcome is one shared behaviour for edit recording and unsaved-marking that every object uses, with the same results for the user.

Right now `recordRoadEditAction` in RoadScript skips with a log message when `prevRoadState` is empty. It returns early when `saveRoadData()` matches the snapshot. Otherwise it builds an `EditPayload` of old and new data, pushes an Edit action through `ActionManager.Instance` under the given label or "[Road] Edit", stores the new snapshot and calls a private `MarkUnsaved`. That helper lazily resolves `app` through `GlobalRefs` or `FindFirstObjectByType<UIServiceHub>()` and sets `saveManager.hasUnsavedChanges`. LineGenerator, TextBoxScript and ShapeScript each carry nearly the same block.

I'm putting this on ActionManager as static helpers, since it already owns the history. `RecordEdit(prev, current, label, category)` returns the snapshot to keep: `prev` when it skips, `current` when it records. Each caller then reduces to a single assignment and can't forget to update its own state. `MarkUnsaved` becomes static there too, so the delete path and the colour and thickness setters can call it. One difference: the shared `MarkUnsaved` resolves the hub on every call instead of caching it in the object's `app`. That is harmless but worth knowing. I also need to check whether RoadScript still uses `app` anywhere else.

Tests should cover three cases. An empty snapshot adds no action and stays empty. An unchanged state adds nothing and leaves the unsaved flag untouched. A real change pushes one Edit with the right old and new data, sets `hasUnsavedChanges` and returns the new snapshot.